The shared logging enum and the settings keys are being standardised across all payment plugins. LoggingLevel now uses uppercase members (TRACE, DEBUG, INFO, WARNING, ERROR), and the old names are going away. The PayWorks transaction listener still logs with the old members (EntryExit, Debug, WarningMessage, ErrorMessage), so it stops compiling once the shared library moves. The listener needs to use the new level names. Its log messages and its transaction handling must stay exactly as they are, so the plugin builds and behaves as before alongside the other plugins being updated.

The listener reports progress and results from the PayWorks SDK. Each status update's information lines are joined with spaces and logged at Debug before OnTransacitonStatusUpdate is raised. AbortOperationCompleted logs entry at EntryExit, logs the abort status at Debug, and logs at WarningMessage when an error comes back. TransactionActionRequired logs the action type at Debug. TransactionCompleted logs entry at EntryExit and clears Abortable. On an SDK error it logs at ErrorMessage and completes the task source with an error response. In its catch block it logs the exception message at ErrorMessage and sets an error result.

The need comes from the shared LoggingLevel being renamed. The names this file uses no longer match the enum, so the only work here is a rename. I map the old names this way: EntryExit becomes TRACE, because those calls only mark method entry; Debug becomes DEBUG; WarningMessage becomes WARNING; ErrorMessage becomes ERROR. The other plugins being updated in the same sweep use the same uppercase members, including TRACE for entry markers in PingPayServer. Following that keeps verbosity filtering consistent across plugins. I considered keeping the old names as aliases in the enum, but that would leave two spellings in use and weaken the point of the cleanup.

I leave everything else alone. The message strings, including the missing space in "Error while canceling", the event name OnTransacitonStatusUpdate, and the SetResult behaviour all stay as they are. The existing comment notes that a second completion without a fresh StartTCS makes SetResult throw, lands in the catch, and throws again there. That behaviour is unchanged by this work and deserves a separate look rather than being folded into a rename. The PayWorks HTTP client and other plugins also need the logging rename and the settings-key rename, and I still need to check any remaining callers in the project.

A test should pin down which level each call uses. Using a mock IPluginLogger, an abort that returns an error should log TRACE, then DEBUG, then WARNING. A completed transaction with an error should log TRACE and then ERROR, and still set an error response on the task. A status update should log at DEBUG with the joined text, and the event should still fire with that same text.